The version-check helpers in our common services are hard to read because of their local names. An `UnPackAndVerifyUpgrades` instance is just called `obj`. The three-character tails cut from version strings are called `_deviceMajorVersion` and similar, although they are not major versions. The retry counter is `isuccess`, although it counts attempts, not successes. Related helpers in neighbouring files have the same habits. I want these locals renamed to say what they hold, so the upgrade rules are easier to review and maintain. What each method returns or throws must not change.

In this file, `IstheDeviceAndIniFileMajorVersionSame` and `IstheDeviceAndIniFileMajorVersionEitherTwoOrThree` each create an `UnPackAndVerifyUpgrades` named `obj`. They call `GetMajorVersionNumber` on the device and INI versions and compare the results. The second method allows only the step from 2 to 3 across majors. The boot-version check cuts the last three characters of the device, boot and INI strings and stores them in `_deviceMajorVersion`, `_bootversion` and `_upfFileMajorVersion`. It then parses each with `int.Parse`. Once the boot tail reaches 504, package tails 500 and 502 are refused. `GetDeviceStatus` tries `httpManager.GetDeviceStatus` up to three times in a loop counted by `isuccess`.

The problem is naming. `obj` says nothing about the object. `_deviceMajorVersion` holds a three-character tail, not a major version, and the leading underscore looks like a field. `isuccess` reads as a success counter but counts tries. The same patterns show up in the sibling files: `str1`/`str2` for split parts, `tes2` for the matched version letter, another `isuccess` loop, and two more `obj` locals. So I'll rename all of them together.

I'm renaming rather than restructuring. The code would also let me fold the repeated split-and-join into one helper, or share a single `UnPackAndVerifyUpgrades`. That would change structure and make the review harder to check. I'll use `versions` for the instance, `deviceVersionTail`, `bootVersionTail` and `upfVersionTail` for the substrings, and `attempt` for the loop counter. Once the tails have honest names, the parsed integers can keep their names.

In the sibling files I'll use `devVerParts`/`availVerParts` and `versionLetter`. I'll also inline two throwaway temporaries, `result` and `MajorVer`, and merge the declare-then-assign of `upgradeScreenData`. Behaviour has to stay the same. The one expression edit, dropping the extra parentheses around `deviceversion.Length - 3`, gives the same value. Several things are left as they are: the `Substring`/`int.Parse` throws on short or non-numeric strings, the `Remove` throw when `Find` is missing, and the redundant `versions != null` checks. Those are separate concerns, and mixing them into a rename would hide them. I still need to confirm that none of these locals is read by anything else, such as reflection or a debug hook, though as locals they probably aren't.

Tests should pin the current outputs so the rename is shown to be neutral. `GetMajorVersionNumber` should return 4 for "v4.06.064" and 2 for "V2.64". The two-to-three method should give true only for device 2 with package 3. The boot rule should refuse tails 500 and 502 once the boot tail reaches 504. A device-status test should cover a stub `httpManager` that returns null every time, and one that returns a status on the second try, to check how the retry loop behaves.